ChineseCalenderInf.GetChineseCalender gives wrong lunar dates for 2011, the last year its lookup table covers. A date such as 3 February 2011, which is lunar new year, should come back as "2011正初一", and 15 June 2011 as "2011五十四". Any date in that year should convert correctly, not just those near the table's edges.

Dates that fall in the final year of the lunar table come back wrong. The likely cause is an off-by-one at the top of the table in GetChineseCalender. When the loop walks forward year by year and reaches 2011, it probably either never counts 2011 as a valid year or never works out where its new year starts. I still need to read the loop bounds and the index math to confirm which. I don't want to extend the table just to hide the problem. The right fix is to make the last entry behave exactly like every other year.

The test should check two things. First, that the lunar new year of 2011 lands on 3 February and gives "2011正初一". Second, that a mid-year date gives the right month and day: 15 June 2011 should give "2011五十四". I'll add both assertions next to the existing calendar tests in Common.Tests. I should also check that dates after the table's range are still handled the same way as before.